The migration mapping sends the Symcod sensor's StateOfCharge reading to the battery charge cycle module. State of charge is a charge level, not a cycle count, so migrated Symcod data lands in the wrong module. It should map to the charge module.

The migration keeps a dictionary from legacy "source#field" keys to "module#field" targets. In the battery charge cycle group, "mqtt-symcod-sensor-module#StateOfCharge" points to "battery_charge_cycleModule#battery_charge_cycle", next to genuine cycle-count sources such as DevConductorBatteryStatus#battery_charge_cycle and Honeywell-Battery#Battery_CycleCount. State of charge is a level, probably a percentage, so this looks like a copy-paste slip. I'll retarget that one entry to "chargeModule#charge" and leave the key unchanged, so the lookup still matches the same source field.

I still need to check that "chargeModule#charge" is a valid target wherever this dictionary is consumed, and whether other StateOfCharge-style entries already use it. If this migration has already run somewhere, data written to the cycle module stays there, which may call for a follow-up. A test should assert that the Symcod StateOfCharge key resolves to chargeModule#charge while the DevConductor and Honeywell cycle entries still resolve to battery_charge_cycleModule#battery_charge_cycle.